The story scenes reuse the block and decoration shake-rotation constants for unrelated values: one scene's fade timing and the distance falling decorations drop. Tuning shake rotation would silently change those too. They should have fixed values of their own, independent of shake tuning.

Right now step 22 of Story1ActionTrigger passes BLOCK_SHAKE_DELTA_ROTATION as the first argument of Transition.Instance.Fade. The decoration fall computes its target height as the source height minus DECORATION_SHAKE_DELTA_ROTATION. Story2ActionTrigger's fall does the same. These are rotation amounts, so the values only fit by coincidence. Anyone adjusting how far blocks or decorations rotate while shaking would also change the fade and the drop distance without meaning to. I'll give these uses their own values: 2.5f for the fade and 1.5f for the drop, in both trigger classes. Each value is used once per call site, so plain literals seem clearer than new constants whose names would still be arbitrary.

The fade's other arguments (1.0f, false) stay as they are. The fall still starts from the last jittered height, as the comment says, so the final height can still differ by up to the shake offset. A test should pin down two things: step 22 fades with 2.5 as its first argument, and a decoration ends 1.5 units below where its fall began. I still need to check whether the shake constants have other users.